On the tournament rankings screen, switching between the Friends and Global tabs can leave the wrong list on screen. Each tab switch, and each time the screen opens, sends a request. If an earlier request answers late, its results overwrite the rows of whichever tab is now selected. The rows should only ever show rankings for the tab that is currently active.

Right now the enable path and both tab branches pass `GotRankings` directly as the callback to `ChallengeTournamentTopWinnerFriends.Execute` and `ChallengeTournamentTopWinners.Execute`. Switching tabs updates `subMenu` and hides the rows, but nothing cancels or ignores a request already in flight. Whichever answer arrives last fills the rows, even if it belongs to the other tab.

The fix is to wrap each callback in a lambda. The lambda records which tab it was issued for and only forwards to `GotRankings` when `subMenu` still matches that tab. I'm choosing this over adding a request counter or a cancel mechanism on the SDK components, because the mismatch is exactly "answer for a tab that's no longer current", and `subMenu` already tracks that.

One edge case stays open. Two Friends requests in a row, from an enable followed by a Friends click, both pass the check, so the later-arriving one wins. Both carry the same kind of data, though.

A test should switch from Friends to Global before the Friends answer arrives, then check that the rows show the global rankings. It should also check that the Friends results never appear under the Global tab.